The promo popup fetches its promo data and banner images from a fixed, hard-coded address, so it cannot follow the configured server. Tests also fake that address by writing files under a per-host web folder. Promos should come from the address in the game's settings, and tests should serve them from a real local server.

Today PromoPopup builds BasePromoPath and PromoDataPath as constants pointing at one fixed host. The tests get around this by putting promo_data.json and spring.png under DataDir/web/<that host>/promo, which only works because some test plumbing maps the host onto that folder. I am changing PromoPopup to derive both paths from GoogleCloudSettingsProvider.Settings.Url, so the tests need a real endpoint at whatever address the settings resolve to. Rather than have each test build the folder layout by hand, I am adding a ServePromo helper to the GameTest base class. It writes the given promo data and a 24-byte PNG header, 256 pixels wide, into DataDir/promo, then starts a LeaderboardServer on port 0 and exports its port via LEADERBOARD_PORT. I am assuming, and still need to check, that the settings URL and the server both pick up that port and folder.

Dispose has to stop the server before deleting DataDir so nothing still holds the files. The two promo tests switch to ServePromo. The banner test should pin that the texture width is 256, that clicking opens the link, and that after a relaunch the banner does not appear again. The pad navigation test changes because the promo link now sits to the right on the HUD row.